The area/tower minimap's prefabs are missing several parts that Lua reaches. The own troops' markers, the fortress warnings on the map and on the high minimap, the arrow that opens or closes the real minimap, and the alliance emblem on a held tower's pop have nothing to fill. In the select-area phase, picking a second area also fails to make it the current one. I want each of these to carry the parts Lua expects, so that Lua's minimap calls (own troops, area picks, tower pops, fortress warnings, the arrow) run end to end.

This file registers what the minimap's prefabs carry, because the project ships no art. Several entries are missing or incomplete. Nothing is registered for "UIMapIconTroopInfo", "mapFortress" or "MiniMapFortress", so loading them probably gives bare objects whose scripts have null fields. The holder built for NewMiniMapInit ends its arrow at an empty "Base" RectTransform, with nothing to click. The tower pop's unionIconBase gets a UIUnionIcon, but its bg and logo are never set. The header comment should also mention the troop markers, the fortress warnings and the arrow button.

For the troop marker I put one "icon" child under the root. It holds the five UI images UIMapIconTroopInfo reads: TroopBG, TroopLogo, PetLogo, NormalLogo and TroopStateLogo. The root then gets LodUIMapIconTroopInfo for its LOD part. UI images are already built by OverlayPrefabs.UIImage, but that helper is private. I will make it internal instead of copying it, and the union icon's bg and logo reuse it too. The arrow becomes an "ArrowIcon" under Base, carrying a MiniMapArrowButton whose button field points at a Button on the same object, so a click has something to fire.

Both fortress prefabs get the same contents: a MiniMapFortressIcon with a "base" object, a logo quad, the emblem, a name TextMesh, and the mark quad with its background. These are built with the quad, emblem and text helpers this file already uses for the other icons. I write a single fill routine that returns the component, which keeps it usable from other code in this class. Since Register probably expects a routine that returns nothing, the two registrations wrap it in a lambda. A second copy for the high minimap would only drift from the first.

While checking the select-area path, I found a bug in NewMiniMapMgr.SelectArea. It marks the area selected through m_areaScript, but it sets m_curSelectAreaId only when m_shareScript contains the id and that entry is not locked. That is the wrong dictionary. When the share script lacks the area, the pick is never recorded as current, so the area blink probably does not follow it. The check should read m_areaScript, the same dictionary used just above it. The chapter part also needs its "BattleChapterMiniMap" prefab filled. That means a camera and a range quad from MiniMapPrefabs.QuadChild, which has to be reachable from there, plus the icon material and its active and inactive colours.

Edge cases: a pet troop must show PetLogo while a hero troop shows TroopLogo, so both images have to exist on every marker even if one stays hidden. The lock check must still skip locked areas, and clearing the selection must stop the blink.

A test should load the area minimap from Lua and push two own troops through UpdateSelfTroopInfo. It then checks that the hero's marker sits at the world position of its coordinate, that its TroopLogo and the pet's PetLogo are active, and that two MiniMapIconTroop objects exist under the troop parent. Next it picks area 1, then area 2, in the select-area phase, and checks that only dist2 plays "areaAnim" and that nothing plays after ClearSelectArea. It should also cover a tower pop showing the alliance's name and emblem, the fortress warnings, the arrow's click, and the chapter's minimap.